When nothing is pre-selected, the CNC frame data provider asks the user to pick a framed host object or part. That prompt should return a selection the provider can resolve into frames. It should also keep working with the current form of the framed-host selection filter, so CNC export can still start from a manual pick.

When `selectedFrames` is empty, the provider builds a `FramedHostObjectSelectionFilter` and passes the named argument `selFilterForHostWithPartsWise: false`. It combines that filter with `hostFilter` through `LogicalAndSelectionFilter`, builds the combined `comaSelFilter`, and calls `SelectionUtils.PromptUserToSelectInModel` with `onlyReferences: true`. The filter's parameter is now called `checkPartsForFrame`, so the named argument has to follow it or the call stops matching. I pass the same `false` value, so the filter's behaviour should not change. As I read it, `false` means the filter does not look into parts to find a frame when deciding what may be picked.

Dropping `onlyReferences: true` lets the prompt use its default. That default is probably what the following `el != null` check and the frame lookup expect, but I still need to confirm it in `SelectionUtils`. A test should pin down three cases. Picking a framed host with nothing pre-selected gives its frame. Picking a framed part does the same. Cancelling the prompt leaves the result as an empty list.